The PDO configuration code in the form writes several SDOs (COB-ID, number of mapped entries, transmission type, event timer). Each call passes a bare 96 as the expected write response instead of using the named SDO command code that the CanOpenLib wrapper already defines for that reply. Readers cannot tell what 96 means without knowing the CANopen protocol. If the library's definition ever changes, these calls will silently disagree with it. The calls should refer to the library's named write-response code, and device behaviour should stay exactly the same.

Every configuration step in this form follows the same pattern. It puts a value in `_data`, calls `CanOpenLib.WriteSDO` with the object index, a named subindex constant and a named request command such as `SDO_CMD_WRITE_REQ_4BYTE` or `SDO_CMD_WRITE_REQ_1BYTE`, and then checks `ret == 96`. The request side already uses library constants. The expected-response argument is the only magic number in the call, so it looks out of place, and the comment above the COB-ID write even has to explain that "the same 96 is passed in and then compared."

The fix is to pass `CanOpenLib.SDO_CMD_WRITE_RESPONSE` in that argument position for all five writes: COB-ID on subindex 1, both writes of the mapping count on subindex 0, transmission type on subindex 2, and the event timer on subindex 5. The constant already lives in the library, so nothing outside this file needs to change. Before relying on it, I still need to confirm that it really equals 96, which is the CANopen download-response byte 0x60. I also need to confirm that its type converts implicitly to the parameter type of `WriteSDO`. If either is wrong, the calls would change meaning or stop compiling. I prefer the library's constant over a new local one in the form, because defining the value a second time would bring back the same risk of drifting from the library's definition.

I am deliberately keeping this to the argument passed into `WriteSDO`. The `ret == 96` checks after each call and the existing comments about 96 stay as they are. The return-code handling around them also stays, including the branches that, as the COB-ID comment notes, all end the same way without reporting anything to the caller. Those checks could later compare against the same constant so the pair reads consistently. That would touch the branching logic, though, and I would rather review it on its own. The existing comment will then read slightly oddly next to a named constant, and it may be worth rewording later.

Because the value should be identical, runtime behaviour should not change. What a test should pin down is that `CanOpenLib.SDO_CMD_WRITE_RESPONSE` equals 96. It should also check that each of the five configuration writes still sends the same request command, index, subindex and data to `WriteSDO`. Finally, a successful device reply should still be recognised by the unchanged `ret == 96` checks.